The generated Lua bindings for RectTransformUtility expose more than our Lua scripts use. PixelAdjustPoint and PixelAdjustRect are registered and wrapped even though no script needs them. Across the UI wrappers (Dropdown, Selectable, InputField and others) the same thing happens: many methods and properties are bound that Lua never touches. I want the RectTransformUtility binding cut down to what scripts actually call, keeping RectangleContainsScreenPoint, WorldToScreenPoint, construction and GetClassType, so the binding layer stays smaller and easier to keep in step with the Unity API.

At the moment the RectTransformUtility wrapper registers six LuaMethod entries. Two of them are PixelAdjustPoint and PixelAdjustRect. PixelAdjustPoint checks for three arguments and reads a Vector2, a Transform and a Canvas. PixelAdjustRect checks for two and reads a RectTransform and a Canvas. Each forwards to the Unity static and pushes back the result, a Vector2 or a Rect. Nothing in our Lua code should call either of these, so they only add surface area, and every extra binding ties us to that exact Unity signature. The other UI wrappers are being trimmed the same way. Dropdown loses ClearOptions, captionImage and itemText. Selectable loses the pointer and select handlers. InputField loses several fields. That suggests a project-wide pass to keep only the bindings that are used.

I will remove both registration entries and both static callbacks together. Registering a method whose callback no longer exists would not compile, and a callback with no registration would be dead code. Another option is to keep the wrappers and simply never call them, but that defeats the point of trimming. These files are generated, so the lasting fix probably also needs the generator's export list updated. Otherwise the next regeneration brings the methods back. That list still needs a look.

The main risk is a Lua script that does call RectTransformUtility.PixelAdjustPoint or PixelAdjustRect. After this change such a call fails at runtime when the script runs, not at build time, so I should search the Lua sources for both names before removing them. A check should confirm that the wrapper compiles. It should also confirm that RectangleContainsScreenPoint, WorldToScreenPoint, New and GetClassType still resolve from Lua, and that looking up the removed names now gives nil.